When the scene setup builds the select-llama shop screen, its llama group container does not reliably come out as a usable RectTransform. The four llama skins should sit under a real UI container parented to the shop screen, so the layout works.

Today the setup creates "LlamaGroup" with the Obj helper under shop.transform and then calls AddComponent<RectTransform>() on it. The object already carries a plain Transform at that point, and swapping it for a RectTransform afterwards is probably what goes wrong: the call may yield null or a half-converted object. shop.llamaGroup is then not a proper RectTransform, and the Llama_ skins that Many creates through Add with shop.llamaGroup as their parent end up misplaced. I still need to look at what Obj does internally.

I'll instead construct the GameObject with typeof(RectTransform) in its constructor, so it is a UI object from the start, cast its transform to RectTransform, and assign its parent to shop.transform afterwards. I'm not reusing Obj because it gives no way to pick the transform type up front. Setting parent keeps world position, so the object probably stays at the origin. A test should check that llamaGroup is non-null, is parented to the shop's transform, and that every Llama_ skin sits beneath it.